Several GUI tests tick check boxes by writing cell values or model flags directly, so they skip the click path a user actually takes. Bugs in how a click commits a tick, or in what values it produces, go unnoticed. These tests should tick cells with a real mouse click.

Right now the security tests set the grid's CurrentCell and then assign CheckState.Checked to the cell's Value. The profiler test sets item.Checked and calls RefreshStatsOnAction by hand. Neither goes through the grid's mouse handling. That matters because a real click can behave differently: per the new test comment, the role grid's values come back as numbers. I want one shared helper in the GUI steps class that clicks a cell the way a user does. It takes the cell's display rectangle from GetCellDisplayRectangle, aims at its centre, and invokes Control's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection in that order. Sending real input would depend on window focus and the screen, so reflection is the steadier choice.

The helper only works if the cell is actually displayed, because a hidden cell gives an empty rectangle. I put that requirement in the doc comment. The callers change with it. The security tests locate the row and click column 0. The profiler helper first waits until the grid is bound to the events list, clicks only if the event is still unticked, and then asserts Checked. The tests should still show that the later save writes the ALTER SERVER ROLE statement.